The collectible item manager has accumulated small bits of clutter that make the spawn and bonus code harder to read than it should be. Several floor calculations wrap a plain integer division in an explicit integer cast. A few local variables exist only to be used once on the next line. Other gameplay scripts, such as the button input and hiding spot code, get the same tidy-up. I want these spots simplified so the intent reads directly. The behaviour must stay exactly the same: floors, slot selection, power-up placement and bonus candy totals must not change.

The manager works out which floor a spawn point sits on in four places: when positioning a regular item, when picking the next free spot from m_availablePositionsList, inside the candy-wave loop that fills floorCountsThisWave, and when placing m_powerupItem. Each one divides a spawn index by the per-floor count, which is either m_totalSpawnPointsPerFloor or the value from GetSpawnSpotsPerFloorCount(), and wraps the result in (int). In the second spot both operands are declared as int locals right there. The others get their result assigned straight into an int field or local and are then used as array indices, so the operands are probably ints as well. If so, the division already truncates, and the cast only suggests a float conversion that never happens.

Dropping the casts changes nothing at runtime, provided every operand really is an integer. I still need to check the declarations of m_spawnPointIndex and m_totalSpawnPointsPerFloor. If either turns out to be a float, the bare division becomes a compile error when assigned to an int. In that case it does not silently change behaviour, so the compiler guards this edge. Negative indices are not a concern, because the item and power-up paths only divide when m_spawnPointIndex is not -1. The others use entries from the available-positions list, and the cast never changed their rounding anyway. I am leaving indexAtFloor's modulo and the floor-count bookkeeping alone.

The other part is single-use temporaries. When m_powerupItem is null, the code instantiates the prefab, fetches the CollectibleItem component into a local, and then copies it to the field. Assigning the component lookup straight to m_powerupItem is clearer and keeps the null check that follows. It still guards against the lookup failing. In AddBonus, bonusCandies just holds BONUS_CANDIES_TO_ADD[upgradeLevel] before being added, so it can be inlined. The comment that the upgrade level must be 0 to 2 stays where it is, because that indexing constraint is untouched. I considered going further and caching the component lookup generically. I also considered turning the repeated floor division into a helper. Both would reach beyond a readability pass, and the four call sites use two different sources for the per-floor count, so I will leave them for now.

The same pattern appears in the button code, where the first touch is copied into a local only to read its position. It also appears in the hiding spot code, where a temporary sprite-name string is built and then passed immediately to gtSpriteManager.AddSprite. In the hiding spot loop, the old temporary was even declared outside the loop and reassigned with the same value each time. Passing the concatenation directly reads better, and each sprite still gets a name ending in "_hidden" or "_glow".

Since nothing should behave differently, a test should pin down results rather than structure. For a known per-floor count, indices at floor boundaries should map to the expected floor. For example, with four spots per floor, index 6 should land on floor 1 as the existing comment describes. Placing the power-up should still increment m_candiesPresentInFloor for its floor. AddBonus should add the table value for each valid upgrade level.